A player has no way, tested end to end, to have the house cure a sick villager, or to send the whole village to repair damaged buildings or to put out a fire. These village-wide actions should be reachable from the actions UI, next to the building actions. Ordering the cure, a repair or fire-fighting should set each building's chosen action, and after the night the villager should be well, the damage repaired and the fire out. These are basic responses to everyday events, and they need to work and stay working.

At the moment `Action_CureCSS.TryPerform` picks the first patient, marks them occupied and adds them to the building's `targetCreatures`, and only then calls `base.TryPerform`. If the base call refuses, the patient is left occupied with no cure under way. The fix is to take the patient first, call the base, and occupy and target the patient only once the action has really been taken up. I keep a local copy of `building` because I'm not sure it is still set after the base call. The village-wide buttons also need to exist: they are created under `ActionsUi_Left`, so they show and hide with it rather than living as a separate top-level UI.

I want a test in the villagers-life tests that drives the UI through `GameSession`. In a new game it finds the single dwelling and the Woodcutter, makes one villager sick with `css_sick` and damages the woodcutter. Right-clicking the house should list `Action_CureCSS_css_sick`. Clicking it, then clicking `GlobalSpecialActions/RepairAll`, should set `WorkAction.CureCSS` on the house and `WorkAction.Repair` on the woodcutter. After `FedNextDay` the patient should no longer be sick and the woodcutter should not be damaged.

One edge case makes the test flaky. Sickness spreads each night to a villager picked at random, so the patient could be cured while someone else falls sick, or catch it again. I turn off `expandsToOthers` on the definition for that one night and restore it in a finally block, because definitions are shared and must not leak into other tests. Then I add `bss_fire` to the woodcutter, click `CureBSSAll`, and check the `CureBSS` choice and that the fire is gone after the next day.